The text dump that prints the game's state to the console currently ends with the per-boss records: scores, hard records, goal rewards and whether hard mode is unlocked. It says nothing about a spider boss fight in progress, so when something goes wrong in that arena there is no way to read what was happening. When the spider scene is active, the dump should also report the player's position, facing and whether they are alive or caught. It should show the held prop skill and the kinds of pickups on the field. It should give the boss's current animation state, where the active small spiders are, and where the stab attack's foot is or that it is up.

The dump function now loops over the bosses and writes one line per stage from DateCtrl's arrays and the UnLock_Hard PlayerPrefs keys, then returns. It has no view of live gameplay. I want to append one spider line, and only when the Main_Spider game object from SceneCtrl.Instance.gameObjs is active. Otherwise I return early so menus and other scenes keep their current output. The SpiderCtrl on that object gives me Player and the Prop list. Player state comes from PlayerCtrl's statics P_direction, bo_alive and bo_becatch, and the held skill from Prop_Skill.skill. Each pickup's kind is its Prop_Skill style.

The boss is not reachable from SpiderCtrl as far as I know, so I look up Boss_Stage2 with FindObjectOfType. It can be missing, so everything that depends on it is null-guarded. Without a boss, the state prints "-" and the stab prints "up". For the animation state, I search the runtime controller's states for the one the current state info matches by name. That gives a readable name instead of a hash, but I still need to check that the controller really exposes that states collection with a Find method. Small spiders are Enemy7 instances. They are probably pooled and inactive between uses, so I use Resources.FindObjectsOfTypeAll and keep only the ones active in the hierarchy. That needs System.Linq for Cast, Where and Select. The stab's foot position is read from Skill_stab only when boss.Stab is active in the hierarchy.

Positions are formatted to one decimal so the line stays stable across small float drift. A test should pin down four things: nothing is printed when the spider scene is inactive; "-" and "up" appear when there is no boss; an empty small-spider list appears while the pool is idle; and one coordinate pair appears per active Enemy7.